The broken-fabrique repair flow is covered twice. One test drives it through the inventory UI: it taps the plank requirement and presses the complete button. A separate logic-level test checks the same flow by calling the trade module directly. The logic-level test duplicates the UI test and can drift from what players actually do. Fold its checks into the UI test so that one end-to-end scenario verifies the whole repair path. Then drop the duplicate.

There are two tests of the same repair flow. The logic-level test, AFabriqueRegistersBreaksAndIsFoundForItsTrade, registers a working oven_stone and a broken workbench. It asserts that only the broken one has a trade id, that the id is stable, and that the trade needs 4 planks. It fills the trade with AddItemsFromPlayerInvetory and completes it with CompleteTrade. Then it checks that exactly one FabriqueStateChangeEvent fires and that the trade id lookup returns -1. The UI test in this file registers only the broken workbench. It checks the state, that the trade no longer exists, and that the view closes, but none of the intermediate invariants.

I want a single scenario, and the UI path is the one that matters because it is what players use. So I'm moving the assertions into the UI test and leaving the trade-module calls out; the tap and the button click do that work. I keep one BrokenFabriquesModule reference so the lookups stay readable. The plank lookup uses "plank".ComputeHash(), which needs the SharedLogic.Extensions using. The other test file loses the old test but keeps the removal test.

Where each check goes matters. Registering the normal oven_stone first proves that working fabriques get -1 and that ids differ. The needed count of 4 and IsFabriqueEmpty being true must be checked before the planks are added. Non-emptiness is checked right after the tap, once the inventory count drops to 0. The event collector has to be attached just before the complete button is clicked, so that Assert.Single sees only the repair transition. After the click, the trade lookup returning -1 should sit alongside the existing check that the trade is gone.